The learning file entity in the Files namespace holds only recognition and cache data, not its archive bookkeeping. It cannot say when it entered, which archive and profile it belongs to, whether it was trained, its archive status, or the document file row it came from. Code that tracks learning files needs those facts on the entity itself.

Today the entity carries dictionaries such as ExistingLearningFieldsCloud and ExistingCacheFields, plus recognition-related data, but nothing about the file's place in the archive. Callers that need the entry date, the archive id, the owning profile, the trained flag, the archive status, or the link to the document file row have nowhere to read or store them on this object. I plan to add plain auto-properties for these six facts. I am making them virtual, probably so a persistence layer can proxy them. The status uses the existing FileStatusInArchive type, so I need a using for valreza.CaptureThis.Common.Files.

Defaults need care. DateTime defaults to MinValue, Guid to Empty, int to 0, and the status to the enum value 0. Any mapping or query that fills these should set them explicitly, and that still needs a look. A test should check that the values round-trip through whatever stores learning files, including the relation between DocumentFileRowId and its document file row.